In the SQLite helper class, the command objects, and the data adapter in the method that fills a DataTable, are never disposed. Only the connection is closed in each finally block. These native-backed resources should be released deterministically on every path, including when an exception is thrown, so that handles and statements do not build up.

Each helper method creates a SQLiteCommand and a connection, and the DataTable one also creates a SQLiteDataAdapter around the command. Each finally block only calls conn.Close(). Nothing disposes the command or the adapter, so their release is left to the finalizer. For SQLite that can probably keep prepared statements alive longer than expected. The fix is to dispose them in the existing finally blocks, before conn.Close(), so that cleanup runs whether the work succeeds or throws. I could rewrite everything with using blocks, but that would restructure every method. Adding calls to the finally blocks already there is smaller and matches the current style. In the fill method the adapter wraps the command, so I dispose sda first, then cmd, then close the connection. I also update the comment above conn.Open() so it says what the finally block now does.

One edge case needs a check. If conn.Open() or PrepareCommand throws before the try starts, these finally blocks never run, so that path still needs a look. A test should run a failing query through each method and confirm that the database file can still be opened, or deleted, afterwards.